Building the transfer file fails when many contracts are selected in the registry. The Договоры and Суды records are stamped with ДатаВклФайл through a single WHERE clause that joins every selected contract's condition with OR, and Access refuses the query once the list grows long. Building the file should work for any number of selected contracts, with every matching record stamped and the per-table counts still correct.

Right now cnt1Reestr builds sContracts as one string. For each selected object it formats a bracketed condition on ИНН, КодАрендодателя, КодСубъектаРФ, КодВидПраваПользования, ДатаДоговора, НомерДоговора, ДоговорИлиТорг and ТоргиСостоялись, then joins them all with " Or ". СоздатьПересФайл drops that string into one UPDATE for each of Договоры and Суды. With a large selection, Access rejects the statement as too complex. The exception rolls back the transaction, but the function does not return False there, so the caller is not clearly told that the stamping failed.

Splitting the OR string into smaller batches would still leave a guess about where Access's limit lies. So I keep each contract's condition as its own item in a List(Of String). The Cond2 parameter of СоздатьПересФайл changes type to match. For each non-registry table, it runs one UPDATE per condition inside the existing transaction and adds up ExecuteNonQuery into allRec, so countRec still holds the totals. The registry table keeps its single IN query, now executed in its own branch. In the Catch, after the rollback, I return False, so nothing is stamped, no file is made and the caller marks nothing.

In cnt1Reestr the guard changes from sContracts = "" to sContracts.Count = 0, which behaves the same for an empty selection. Any other callers of СоздатьПересФайл need a look, since they must now pass a list. A test should select enough contracts that the single OR form would fail. It should then check that every matching Договоры and Суды row gets the date and that the counts equal the sums. It should also force a failure and confirm that the rollback leaves nothing stamped and that the call returns False.